The lobby player input code compares the menu overlay state against a value name the overlay-state enum doesn't use. Across the project the "no overlay open" state is referenced inconsistently. We want every check to use the one canonical "no overlay" value, so the project compiles and lobby input gates correctly again.

In this lobby player script, two checks gate input on the overlay state. One is the selected-player block that handles Select, alongside the virtual keyboard and global menu checks. The other is the unselected branch that still processes Back. Both test MenuManager.overlayState against MenuOverlayState.Closed. The other menu scripts are converging on MenuOverlayState.None, and they are replacing stale variants such as Overlays.None, MenuManager.OverlayState.None and OverlayState.None. So "Closed" is probably not a member of the enum any more, and this file would fail to compile.

I'm renaming to None rather than adding a Closed alias, because a second name for the same state would just bring back the inconsistency. The logic stays identical: input is processed only when no overlay is open. It is still worth a look that None really means "nothing open" here, and not some other default.

A check should confirm that Select and Back respond in the lobby with no overlay open, and are ignored while an overlay such as GameOptions is up.